In the quadtree tile subdivision inside the `Visit` recursion, the local that holds the child quadrant size is named `half2`. The name is unclear, reads like a leftover, and makes the split logic harder to follow. It should say plainly that it is the size of each child tile, with no change in behaviour.

When a node is bigger than `LeafSize` and the focus distance is under `size * SplitFactor`, `Visit` splits it. It computes `size / 2` into a local named `half2` and recurses into the four quadrants at `(x0, z0)`, `(x0 + half2, z0)`, `(x0, z0 + half2)` and `(x0 + half2, z0 + half2)`. Then it returns without making a `Tile`. The "2" suffix hints at a second half or a squared value, and neither is true, so anyone reading the split has to stop and check. I am renaming it to `childSize`, because that is how it is used: it is the origin offset and the size passed to every child.

This is only a rename. Integer division, the four offsets and the early return all stay the same, so tiling output and leaf sizes do not change. A plain rename is enough. Any existing test that checks tile layout for a given focus and range should pass unchanged, and no new behaviour needs a test. The other changed files probably need a look to see whether they use the same naming.